The material entity (table "Materiais") today exposes only basic fields such as CodigoBarra, Modelo and ValorAproximadoTributos. The material registration screen needs much more. It must know the material's type, which decides the operational-parameter tabs it shows (purchasing, stock, planning, production, sales). It also needs the average-price currency, processing times, storage location, replenishment and lot settings, production and sales units, a default production-order note, and dangerous-goods and emergency data. Without these fields on the entity, the server side of the form cannot load or save what users enter on those tabs.

At present the Material entity declares a string constant for each persistent column, plus a typed property that reads through GetString or GetDecimal and writes through SetSProperty. The last fields are CodigoBarra and Modelo. Nothing represents the material's type, its operational parameters or its hazardous-product data. The new server class FrmMaterialSv binds the form to "PelsaZa.SGE.Entidade.Material" and fills a type list from TipoMaterial, so the entity has to carry those columns for the form to round-trip them.

I am following the file's existing pattern exactly: a `_Name` constant holding the column name and a one-line property per field. Scalar columns use the matching getter: GetInt for the three processing times, GetBool for the five ExibirPO flags, GetDecimal for LoteMinimo and LoteMultiplo, and GetString for codes and free text. Foreign keys use GetObject<T> and SetObject. That covers Tipo as TipoMaterial, MoedaPrecoMedio as the OfficeManager Moeda, LocalArmazenamento as Almoxarifado, the three Unidade references, and RiscoProdutoPerigoso. For Moeda I write the fully qualified PelsaZa.OfficeManager.Entidade.Moeda, the way the ContaCaixa changes do, rather than adding a using. A using could clash with other names in this namespace.

One alternative would be to derive the tab flags only from the TipoMaterial row, since TipoMaterial already has the same five ExibirPO booleans. I am still keeping per-material ExibirPO columns. The column names in Materiais need mapping regardless, and the form may let the type seed the flags while the user overrides them per material. Whether the form copies the type's flags on selection is for the form code to decide. I should check that FrmMaterialSv and the client agree on that.

The string fields TipoFabricacaoMaterial, TipoRessuprimentoMaterial, EstadoFisico, GrupoEmbalagemProdutoPerigoso and TipoTratamentoProdutoPerigoso are probably single-letter codes. I am leaving them as plain strings without validation, as Tipo is in ContaCaixa. The emergency text fields are free text. TextoEmergenciaAcidentePoluica looks truncated, but the property name has to match the column name exactly. So I must confirm the table column is spelled that way before relying on it, because a mismatch would only surface at load time.

Other things have to be in place too. The tables and columns must exist in the database. RiscoProdutoPerigoso must exist as an entity class in this namespace, and Almoxarifado and Unidade must resolve as well, which I still need to verify. The brokers' metadata probably needs to know TiposMateriais for GetObject to load Tipo. No Reference(...) call is added to the def here. I should check whether any of these lookups, such as Unidade, are company-scoped and would need one the way ContasCaixas has one.

A test should load an existing material and save it back after setting one field of each kind: an int, a bool, a decimal, a string and each object reference. Reloading should give the same values. It should also pin down that a material with no type or currency reads those references as null rather than failing. And it should check that the TextoEmergencia fields accept long text without truncation, if the column size allows it.